In the stream data classes, the local variable that holds a looked-up tag is named `MediaTagData`, the same as the tag type. This makes the code confusing to read and easy to misread as a reference to the type. The local should get a clear name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In `AudioStreamData`, both the constructor and `GetTitle(List<MediaTagData> tags)` look up the "language" tag and then the "title" tag with `tags.FirstOrDefault(...)`. The result goes into a local named `MediaTagData`, which is the element type of the list. In `GetTitle` that type name appears in the method signature, and a few lines later it is shadowed by a variable of the same spelling. The compiler can tell them apart, but a reader has to work out whether `MediaTagData.Value` is a static member or an instance property. I'll rename the local to `tag`. It is short, it says what the variable holds, and it still reads well when reused for the second lookup. `SubtitleStreamData` uses the same pattern, so it gets the same rename. The same sweep also fixes other misleading locals: `chnaged` becomes `changed` in `GetDifference`, and `snappedId`/`snapped` in the move-up grid logic become `selectedRowId`/`current`.

This is a rename only. The audio lookups keep their case-insensitive `ToLower()` comparison and the subtitle lookups keep their exact-match comparison. The "Unknown" default for language, the null default for title, and the format string in `GetTitle` all stay as they are. No new test is needed. The existing tests for stream titles and language defaults should pass unchanged, and the build should stay clean.